Form and quarter values are written as bare integers across the correction pages and their tests. A call like GetExcludedDeductionDetailsCount(b.Id, 2, 1, -1, "") hides that it means Form 26 in quarter 1. These values should be written in a form that states their meaning, so readers no longer have to remember the numeric codes.

In this test, the check after the fourth deduction is saved calls GetExcludedDeductionDetailsCount with the literals 2 and 1. Those are the form and quarter codes. Elsewhere in the same test file, CorrectionStatus.Add is already used by name. The page code is being moved onto FormType and Quarter: the switch cases on formID, the FnDteQuarterStart and FnDteQuarterEnd switches, and the intFormType checks for Form27. The test should follow that pattern so it matches the page.

The method probably still takes plain integers, so I cast, writing (int)FormType.Form26 and (int)Quarter.Quarter1, rather than change its signature. This only holds if Form26 is 2 and Quarter1 is 1. The page now uses case (int)FormType.Form26 where the case value was 2, which implies that, but I should confirm it in the enum definitions. The -1 and empty-string arguments have no named equivalent, so they stay as they are. The assertion still expects a count of 1 with no change in behaviour, and the test should keep passing unchanged.